With two fingers down, the shoot button only registers if the finger on it happens to be the last touch in the list. Holding the button while another finger moves elsewhere should still count as held, and the same should go for releasing it.

Right now Update loops over every touch, and each touch overwrites both `pressiPhoneShootButton` and `pressiPhoneShootButtonEnded` on the `Sphere`. A stationary touch over the button sets the held flag to true. A later touch somewhere else, a moving one for example, then sets it back to false. So the result depends on which touch comes last in the list, and a two-finger setup (button held, second finger moving) reads as not pressed. The comment already admits this. The fix is to clear both flags once before the loop and let any matching touch set them to true, so they act as an OR across all touches. I won't try to reorder touches or stop at the first match. Clearing once and never setting false inside the loop is simpler and doesn't depend on order.

Edge cases still work. With zero touches both flags end up false each frame, where before they kept their last values. A release still counts only if the finger lifts while over the button (`HitTest`). `Sphere` needs both fields to be public bools. A test should cover a stationary touch on the button followed by a moving touch elsewhere, and check that held is true and ended is false. It should also cover the reverse order, and a touch that ends over the button.